Each call to CheckInstallPackage creates Java bridge objects for the Unity player class, the current activity and the MoreGames helper, and never frees them. Repeated checks keep piling up Java references. Release these handles once the install check finishes, without changing the result.

Right now CheckInstallPackage builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity from it as an AndroidJavaObject. It also builds an AndroidJavaClass for com.aaa.MoreGames, then calls its static isPackageInstalled with the package name and the activity. None of the three wrappers is disposed. Each one holds a JNI reference until the garbage collector finalizes it, and that can take a long time. If this runs often, for example while checking a list of packages, references pile up.

AndroidJavaObject and AndroidJavaClass are IDisposable, so I'm turning each local into a using declaration. That keeps the method flat, and all three are disposed at the end of the method, after the returned bool has already been read. A nested using block or a try/finally would also work but adds indentation for no benefit. Using declarations need C# 8, so I still need to check that the project's language version allows them. Disposing curActivity only releases this local wrapper's reference, not the activity itself. A test should confirm the method still returns the same result as before and that calling it repeatedly doesn't grow the JNI reference count.